When a vehicle is selected for a service order, the person linked to the order can get replaced even though one is already set. When the vehicle has no external person code, the wrong person can also be picked up. A person already on the order should be kept. The lookup should only match on a real external code or on the user name.

Right now, in the vehicle-selection handler, the condition mixes && and || without grouping. C# binds && tighter, so the check reads as "Pessoa is null and there is a person code" OR "Usuario is not empty". Whenever the vehicle carries a Usuario, the block runs and can overwrite a person already set on _ordemServico. I'll wrap the whole "has a code or a user" part in parentheses so the Pessoa == null guard covers every case.

The else branch queries by g.CdPessoaExterno == elemento.CdPessoaExterno. It runs when CdPessoaInterno is not positive, which includes cases where only Usuario is set. If CdPessoaExterno is 0, this probably matches every person whose external code is also 0, so the result is rarely a single row, or it is the wrong one. I'll only compare the external code when it is greater than 0, and otherwise match on Nome alone. Tests should cover three cases: a Pessoa already set is kept when Usuario is present; a vehicle with only Usuario finds that person by name; and a vehicle with a positive external code still resolves by that code.